In the Music menu handler and the plane propeller script, every alpha change goes through a local variable that is used only once: Alpha, Alpha2, Alpha6 through Alpha9, FadeAmount and FadeAmount2. These add noise. Some of them also mix float and int literals for the same kind of value, so a reader has to stop and check the types. I want each alpha assignment to read as a direct value on the color, with the same visual result as now: half-transparent menu text, selected music labels fully opaque, and the propeller faded in stealth.

Right now each block in the Music script reads a guiText color, declares a local (0.5f for the tagged PMWebText and PMTouchText loops, 1 for the four named Web/Touch Music and MusicOnOff objects), assigns it to the color's alpha, and writes the color back. PlanePropeller does the same with 0.2f when PlaneController.IsStealth is true and 1 otherwise. None of these locals is reused or changed afterwards, so they only add declarations. Alpha6 to Alpha9 and FadeAmount2 are ints that get widened to float on assignment, which is harmless but looks inconsistent next to the float ones.

I'll put the literal straight into the alpha assignment and leave everything else alone. The color is a struct copy, so the read-modify-write pattern has to stay. I could hoist the values into named constants, or write the int 1 as 1f. But the comments already explain intent, for example that "Alpha is reset to full only for the Web and Touch music labels" and that the 0.2 alpha only shows with an alpha-using shader. Writing 1 keeps the same implicit conversion as before, so behavior is identical. I'm deliberately not touching the repeated FindGameObjectsWithTag calls inside the loops. The comment flags their per-access cost and index-shift risk, and that is a separate concern.

Since this is purely mechanical, a check only needs to pin down the resulting alphas. The PMWebText and PMTouchText texts end at 0.5, the four named music objects at 1, and the propeller material at 0.2 in stealth and 1 otherwise. Other scripts probably use the same alpha-through-a-local pattern and are worth a look, but they don't need to change for this.